Pressing Escape opens the pause menu, but because Escape is also the Cancel input, the same press can close the menu again before the player sees it. The test shows this when the menu is reopened. The menu should stay open and the game stay paused after the Escape that opened it.

Right now the override of Update calls base.Update() on every frame. The activatedFrame check only guards its own Pause test. So in the frame whose press opened the menu, the Pause check is skipped, but the base class still runs. It probably reads Cancel and deactivates the menu. Escape is bound to both Pause and Cancel, so the opening press leaks into Cancel handling and closes the menu. I could add a frame guard inside the base class's cancel path. But that class is shared, and the rule of ignoring input on the opening frame belongs to this menu. The simpler fix is to return early from Update while Time.frameCount equals activatedFrame. That covers the base call and the Pause check together, so no input is read in that frame. From the next frame on, Pause and Cancel work as before.

A test should close the menu, wait a few steps, press "<Keyboard>/escape", and step again. It should then assert that the menu GameObject is still active and Time.timeScale is 0. I also need to confirm that closing with Escape on a later frame still works. The item-submit change in another file, which plays the disabled sound for non-interactable items, is separate from this.